The PowerPoint media-processing code in BrisaLix carries dead weight that makes it harder to read and maintain. At the top of ProcessMsoMedia, a folder path is computed from the presentation file and then never used. Several methods make a second local reference to the already-open presentation just to index its slides. One shape loop stores the shape's type and name in locals that nothing reads. I'd like these leftovers gone so the slide and shape loops read directly against the opened presentation. Behaviour must not change: the same slides and shapes are visited in the same order.

ProcessMsoMedia begins by finding the last backslash in presentationFile. When one exists, it takes a substring into a local named folder, but that local only lives inside the if block and nothing reads it. Later, after presentations.Open returns, the method copies presentation into custompres and indexes custompres.Slides[si + 1]. The second method does the same thing with customp. Inside its shape loop it also reads currShape.Type into stype and currShape.Name into sname, then tests currShape.Type again in the if, so neither local is ever used.

None of this is a functional bug. It is clutter that suggests intent that isn't there: a folder that looks as if it feeds an output path, or an alias that looks as if it might become a copy. The cleanup is simple. I delete the unused folder computation, the unused stype and sname, and the aliases, and I index presentation.Slides directly. Because the alias was a plain reference assignment to the same COM object, going through presentation is the same object. I considered keeping the alias and renaming it to something clearer, but a second name for one object adds nothing. One side effect goes away: stype and sname each made a property call on the shape. Neither value was used, so dropping those reads should not alter results, though each shape now gets two fewer property calls.

The 1-based indexing stays exactly as it is: si + 1 for slides and shi + 1 for shapes, with loops running from 0 to below slidecount and shapecount. I leave the bounds alone, including the filenames jagged array sized by slidecount.

The same tidy-up belongs in the companion class. There, the pp alias around pptPresentation goes, the unused outdir string goes, and the TotalSlide field is renamed SlideLimit so it no longer shares a name with the local TotalSlide count. A useful test opens a small deck with a known set of OLE and media shapes. It should check that both methods report the same files and counts as before, including when ProcessLiteVersion is given a slide cap smaller than the deck's slide count.